Entering the wall and floor fill state before any brush has been chosen throws a null reference error on every frame, and releasing the mouse there also hits it. The state should work when nothing is picked yet. It should show the "not fillable" prompt and cursor instead of failing, and it should not place a wall unless a prefab brush or the default wall bundle is actually in use. The same fault exists in a sibling namespace's copy of this state, so both need fixing.

In the fill state's update, bundleObj is dereferenced through bundleObj.id.Equals(StraightManualWall.DefaultWallBundleID) in three places. One is the else-if that picks the PEN cursor. One is the negated check that shows NotFillMatWallMesg with the UNFILL cursor. The last is the mouse-up condition that combines WALL_PREFAB_BUNDLEID with it. When no brush is chosen, bundleObj is probably null, since nothing resolves from the empty bundle id. Each of those checks then throws. I could return early from the whole state when bundleObj is null, but that would also skip the prompt and cursor feedback the user should see. So I am guarding each check in place instead. A null bundle is not the default wall, so it falls into the UNFILL branch and shows the message. The PEN branch gets a null test before the id comparison. On mouse-up the prefab-brush test still comes first, and the default-wall alternative only counts when bundleObj is non-null. The same two cursor checks in the QuameLor copy need the identical guard.

For a test, I want a fact that starts the edit harness and then clears Brush.WALL_MAT_BUNDLEID and Brush.WALL_PREFAB_BUNDLEID. Those brushes are static, so an earlier test may have set them. The test then sends a ChangeState command to FillWallAndFloorState and asserts that no errors are logged while it runs.